The buddy evolution timer works out the server's time wrongly. When the server offset pushes seconds, minutes, hours or other fields past their range, the result is off by a minute or more, or the DateTime constructor throws. Timers should follow the server's clock exactly, with each overflow carried into the next field.

Right now BuddieEvolution builds its "now" field by field. It adds each of SupremeTimer's offsets (_yr, _mnth, _day, _hour, _min, _sec) to DateTime.Now, takes Math.Abs of each sum, and passes the results to the DateTime constructor. Seconds get a small fix: 60 is subtracted when they reach 60, but nothing is carried into the minute, so the time comes out a minute early. Minutes, hours, days and months get no wrap at all, so 23 plus a positive hour offset, or a day past the end of the month, throws. Negative offsets flipped through Math.Abs give the wrong value entirely. The same copy-pasted block appears in StorePromotion, GameManager, Tanks, LevelSelectRewaeded, Energy and LevelComponent. The Tanks copy even subtracts 59.

Fixing each copy one at a time would keep the duplication. I'll add one ServerTime method to SupremeTimer instead. It starts from January 1 of the offset year and applies AddMonths, AddDays, AddHours, AddMinutes and AddSeconds in turn, so every overflow and negative value carries correctly. Then every caller uses that method, and the header comment changes to say ServerTime applies the offsets. A test should cover a server a few seconds ahead whose seconds roll past 59 before the level-select ad. It should check that the stored ad timer is the server's time plus 15 minutes, with the minute carried.